The dialog factory methods in DialogManager cast the result of Instantiate back to the component type it was given, even though Instantiate already returns that type. Similar redundant casts and lookups appear in other UI scripts. These casts add noise and hide intent. The cleanup should remove them everywhere with no change in behaviour, so that the instantiation code is easier to read.

In createDialog, CreateNameDialog and CreateCrystalOkNoDialog, I clone a prefab reference (originalDigalog or originalNameDigalog) and then cast the clone to DialogBase or NameDialog. Assuming those fields are declared with those component types, as the casts suggest, Unity's generic Instantiate overload already returns the same type as its argument. So the cast does nothing. I drop it and let type inference give the right type. After that, the parent, localPosition and localScale setup works exactly as before. If one of those fields were declared as a plain Object or GameObject, removing the cast would break the compile, so I check the field declarations before going further.

The same pattern shows up in other UI scripts, so I clean those in the same pass. Instantiate<ViewLabels>(...).GetComponent<ViewLabels>() becomes a direct Instantiate call. That is equivalent because the clone is already the component. The GetComponent<UIRankMyData>() in UI_RANK can go only if UIRankersObjectOriginal is typed as UIRankMyData, and that needs checking. I also remove a redundant float cast on a divisor whose numerator is already float, and the (int) casts on integer case labels. A test needs to confirm that each dialog still appears under this manager with zero position and unit scale, and that the other UI scripts still parent and place their clones as before.